The advanced print form's page-setup handler calls an orientation-switching helper named SetBounds, the same name as the window-positioning method every form inherits. This makes the code misleading to read and easy to mis-call. The helper should have a name that says it switches landscape, with behaviour unchanged.

Before it shows the page setup dialog, the handler first reads the old Landscape value into prevLandscape, because ShowDialog writes the user's choice into the same PageSettings. After the dialog it refreshes the windows and saves the options. Then it calls SetBounds with the old and new orientation, and finally refreshes the page preview. That helper shares its name with the inherited SetBounds that moves and sizes a Control. The two-argument call probably still binds to our own overload, but anyone reading it, or searching for it, would think the window is being repositioned. I'm renaming it to SwitchLandscape instead of keeping an overload next to the framework one.

The method's own declaration must be renamed as well. Any other callers need a look, including late-bound ones. The comment above prevLandscape names the helper, so it changes too. The order stays as it is: the call runs after SaveAdvancedPrintOptions and before RefreshPagesPreview, and CBool(prevLandscape) is kept. A test should check three things. Flipping the orientation and pressing OK recalculates the bounds for the new page. The form's own window bounds do not change. Cancelling the dialog does nothing.